The counter data width handlers for the four input counter channels (A1, A2, B1, B2) pass bare numbers to the set-width calls, 1 for 32-bit and 2 for 64-bit. Nothing at the call site says what these numbers mean, and nothing ties them to the project's named data-width values. If those values are ever reordered or renumbered, these calls quietly ask the hardware for the wrong width. The calls should use the project's named 32-bit and 64-bit width values, so they read clearly and stay correct. Behaviour must not change.

Each of the four counter channels, A1, A2, B1 and B2, has a pair of branches that change the counter data width. Each branch runs only when portmode is not PORTMODES.NotUsed. It calls InputCounterXX_SetCounterDataWidth with either 1 or 2. If the call returns false, it shows the "Counter Data Width Change Fail!!!" message box. A comment in the B1 branch notes that a rejected change shows a message box and does not throw. The numbers 1 and 2 are magic: a reader has to know that 1 means 32-bit and 2 means 64-bit. That pairing is only documented wherever the DATAWIDTH enum is declared, and the calls are free to drift away from it.

I want each call to pass the enum member cast to int: (int)DATAWIDTH._32BIT where 1 is used now, and (int)DATAWIDTH._64BIT where 2 is used now. I keep the int parameter on the SetCounterDataWidth methods rather than switching them to take DATAWIDTH. Changing those signatures would spread into their bodies and any other callers, and I'd rather keep this change to these call sites. The enum already exists, so using it directly is the smallest step that removes the magic numbers.

The key condition is that DATAWIDTH._32BIT must equal 1 and DATAWIDTH._64BIT must equal 2. Otherwise this is a behaviour change, not a cleanup. I still need to check the enum declaration to confirm those values, and to make sure no explicit assignment gives them other values. I also need to check that the set-width methods read their argument with the same meaning, so the mapping agrees on both ends. The portmode guard, the failure message and the non-throwing failure path all stay exactly as they are. I also need to check that no other call to these four methods still passes a bare literal, so the code is not left half-converted.

A test should pin down the constants and the behaviour they drive. It should check that (int)DATAWIDTH._32BIT is 1 and (int)DATAWIDTH._64BIT is 2. For each channel, picking the 32-bit or 64-bit option should forward exactly that value to the matching SetCounterDataWidth. Nothing should be called when portmode is NotUsed, and a false return should still lead to the failure message with no exception.